When several items are selected in a dictionary list and I press Delete, I am asked to confirm once. If I answer No, nothing should happen. Today the first item is correctly left alone, but the loop carries on and the remaining selected items get marked deleted without any further question. Answering No must leave the whole selection untouched.

The list's Delete walks over GetSelectedCodes and calls DictionaryUtils.Delete for each code. It passes askConfirm only for the first call and then sets it to false, so the later calls skip the question. DictionaryUtils.Delete returns void. When the user answers No, it just doesn't act, and the caller has no way of knowing the answer. So item one survives and every later item is marked deleted with no prompt. The fix is to have Delete report the answer by returning false when the question was answered No, and to break out of the loop on false. I'd rather return a bool than move the question up into the list, because Delete picks the question text from the item's current IsDeleted state, and that logic should stay in one place. A missing item, or a user without delete permission, returns true so the loop continues as before. Only an explicit No stops it. Other callers of Delete that ignore the result still compile, but they probably deserve a look.

The test adds two goods and opens the Goods list. It waits for a count of 2, then selects both rows by poking _selectedRows on the grid, calls Delete, and answers No to the message box. It then asserts that neither code IsDeleted. Only one message box should appear, and a second prompt would not be answered.